The UI singleton is reached by a different name in almost every file. The scrollbar calls it `GameUI.bbb`, the tile list `GameUI.singleton`, the splash screen `GameUI.UI`, and the popup helpers `GameUI.current`. The confusing names make the drag and release handling in the scrollbar hard to follow. It also means a rename or refactor has to chase several names for one object. Every caller, including the scrollbar, should use the single agreed accessor, `GameUI.instance`.

The scrollbar touches the UI singleton in four places. In its setup it registers `ScrollbarUp` for `HitPhase.up` globally, so letting go outside the track still ends the drag. In `Update`, while `dragging` is set, it converts `Input.mousePosition` with `GetScreenPosition(position, 10f)`. `ScrollbarSnap` does the same conversion. `ScrollbarUp` converts the release point with a depth of 10. All four go through `GameUI.bbb`, a name whose meaning is unclear. The other UI code reaches the same object as `singleton`, `UI` or `current`.

The fix is to point every call at `GameUI.instance`. I could leave `bbb` in place as a second alias, but that keeps the confusion. The enemy code in the same effort is dropping its alias properties rather than keeping them. So here I switch the callers and do not add a forwarding property.

The arguments stay as they are: the 10f depth, the `HitPhase.up` phase and the clamped-fraction math are unchanged. Only the receiver changes, so behaviour should be the same as long as `instance` returns the same object `bbb` did. I still need to check that on `GameUI`. I also need to check whether `bbb` and the other old names are being removed. If they are, every remaining use elsewhere in the project must move over too, or the build breaks.

A test should drag the scrollbar, release the pointer outside the track, and confirm that dragging stops and `scrollValue` matches the release point. It should also confirm that a snap still lands where the pointer is.